The customer visit group data-access methods do two things wrong today. First, none of them dispose the database manager they create, so connections and commands are left for the garbage collector. Second, reading a group's details, renaming a group and soft-deleting a group act on a group ID alone, with no check that the group belongs to the caller's company. A request from one company can therefore read or change another company's groups. I want each of these methods to clean up its database manager. The read, rename and delete operations should only ever touch groups owned by the caller's company.

Every method in this area creates a DataLibrary.DbManager from the connection string that Security.GetConnStrFromAccessKey returns, then runs one query. In SetCustomerVisitGroup, GetCustomerVisitGroupList and DeleteCustomerVisitGroup the manager is assigned as a plain local, followed by a bare brace block. That block looks scoped but releases nothing. UpdateCustomerVisitGroup has no block at all. None of them dispose the manager, so connections stay open until finalization, which under load can drain the pool.

The fix for that is to wrap each construction in a using statement. In three of the methods the existing brace block can simply become the using body. In UpdateCustomerVisitGroup I need to add the braces around the query, parameters and RunCommand call. The early returns inside the block are fine, because the using still disposes on return. This relies on DbManager implementing IDisposable, which the using statement needs in order to compile. That should still be checked in the library.

The second problem is scoping. GetCustomerVisitGroupList selects from ViewCariZiyaretGroupBilgisi by CustomerVisitGroupID only. UpdateCustomerVisitGroup and DeleteCustomerVisitGroup filter CustomerVisitGroups by ID only. The caller supplies the ID, so nothing ties the row to the company behind the access key. The insert path already stores a CompanyID on CustomerVisitGroups, so that column is the natural thing to constrain on. For update and delete I can add a CompanyID condition to the existing WHERE clause directly. For the list query I don't want to assume the view exposes a CompanyID column. Instead I restrict the ID to those in a subquery over CustomerVisitGroups filtered by CompanyID. That keeps the view untouched and avoids depending on its column list.

The company value is bound through the command's parameter collection, matching how @Name is already passed, rather than concatenated into the SQL. The methods receive only accessKey, not a numeric company ID. So I bind accessKey as a VarChar for @CompanyID. That assumes the access key value matches what is stored in CompanyID, as SetCustomerVisitGroup suggests when it passes companyID.ToString() to GetConnStrFromAccessKey. Whether the key and the stored company column really line up, including type and format, still needs a look in the schema and in the callers. A mismatch would silently make every read return nothing and every update or delete affect zero rows.

The effect on behaviour is that a foreign or unknown group ID now gives an empty DataTable from the list method and a count of 0 from update and delete, instead of acting on the row. Callers that check the returned count will see 0. Those that ignore it will treat the call as a silent no-op, so it is worth checking how the UI reacts. Soft delete still sets IsDeleted=1, and GetCustomerVisitGroup, per its comment, keeps filtering on IsDeleted=0, so listing behaviour after delete is unchanged.

Tests should set up two companies, each with a group. Then they should assert three things. Fetching, renaming or deleting company A's group with company B's access key returns no rows or a count of 0, and leaves A's row unchanged. The same calls with A's key still work. Renaming to null still writes NULL. A test that opens many calls in a loop without exhausting the connection pool would confirm the disposal change.